In the red boss scoring script, each wrong-colour ghost hit (yellow, purple, and the case near line 56) adds to the shared "ghostmisses" count in PlayerPrefs through a local `br` that is always 1. That indirection makes it look as though the increment could vary when it never does. I want the code to say plainly that a miss adds exactly one. Behaviour must not change.

In OnTriggerEnter2D I declare `pt = 250` and `br = 1` as locals. In each miss branch I read "ghostmisses" from PlayerPrefs into `ggmissess`, add `br` to get `ggmisses`, write it back and save. `br` is never reassigned anywhere in the method, so it is only a constant under a vague name. It suggests the step could be tuned, which it can't. `pt` does feed the red-cell scoring described in the comment, so I keep it. I will drop `br` and add a literal 1 in every branch that uses it. I won't make it a class field or named constant: "a miss counts as one" is clearer written as 1 than under any name I could give it.

The result is unchanged. The stored count still goes up by exactly one per wrong-colour trigger, and it still shares the same key with the other colours. Other scoring scripts probably use the same pattern and should get the same cleanup for consistency, but I'll check them one at a time. A test only needs to confirm that a yellow or purple trigger still raises "ghostmisses" by one and leaves the red scoring alone.